The firmware-download blob class is padded with needless temporaries. Property getters and small methods copy a field or computed value into a local named "result" and then return that local. The extra lines make a simple class harder to read and review. The code should return values directly, with no change in behaviour for any caller.

Right now every getter in this class follows the same pattern: FileName, HexDataRaw, BlobData and OrigonalblobData each declare a local result, copy the backing field into it, and return it. GetBlobSize does the same with _blobData.Count, and both GetBlobDescription overloads do it with description.ToString(). The checksum routine does it too, assigning the computed checkSumByte to a result byte before returning. None of these locals adds anything. The lists are reference types, so the copy is only the reference, and callers already get the live list either way. Returning the expression directly gives identical semantics and removes the noise. The setters, the loops that build descriptions, and the two's-complement checksum arithmetic all stay as they are.

I could go further and turn the pass-through properties into auto-properties. But the methods read _fileName, _rawHexData, _blobData and _origonalblobData directly, and other code in the file probably does as well, so that rewrite would reach much wider than a cleanup should. The odd spelling of OrigonalblobData is public API, so I leave it alone. Existing tests of blob size, the description text and the checksum should pass unchanged. A quick check that the getters still return the same list instance is worth keeping.